The camera-occlusion tests leave some things unchecked. Nothing shows that a ground torch standing between the camera and the player lets the camera pass with the IgnoreHouseLightCollision option and stops it without that option. Nothing checks that the collision-volume debug view still draws when the game's own camera collision path is in use. The moving-door test also pokes a Door directly instead of going through the script. These behaviours need cover so regressions show up.

Right now the moving-door test grabs the first Door that FindObjectsByType returns, calls Interact on it, then runs 15 frames. That bypasses the scripted harness and depends on the search order. The harness is gaining a "door" command that opens the door nearest the player and then advances one frame. So I switch the test to that command and run "frames 14", which keeps the total at 15 frames and leaves the timing of the leaf-sweep assertion unchanged.

For the torch test I build piece_groundtorch_wood and teleport the player beyond it, looking up slightly, so the pole sits on the camera's line. With the light option on by default, Reach should be about 4. After turning IgnoreHouseLightCollision off, the torch should stop the camera between 2 and 3. That needs the torch template to be registered in the example world and added to the hammer's piece table.

For the debug view I set EnableNewCameraCollision false, turn on ShowCameraCollisionVolume, scroll out and match the printed GL line count and colour. That pins down that the filtered sweep is drawn on the game's collision path too, not only on the new one.